The voucher manager front end opens choice list dialogs modally, and nothing releases them once they close. Every list view or pick leaves a form's window handles and resources lingering until finalization. These dialogs should be cleaned up deterministically as soon as the user is finished with them.

In the two places that build a `ChoiceListForm`, the code creates the form, calls `SetupForm(parameters)`, and shows it with `ShowDialog()`. One is the listing path, which uses `ChoiceListForm2(rows)` and may attach `PrintOut` as the `ListPrintHandler`. The other is the picker, which sets `CloseOnClick` and reads `GetSelectedIDs()` afterward. A form shown with `ShowDialog` is hidden when it closes, not disposed, so each call leaks a form until the garbage collector gets to it. The fix is to wrap each form in a `using` block.

In the picker I have to read the selection inside the block, before disposal. So `selectedIDs` is declared outside the block, assigned inside it, and the `Length` check and the return of the first ID run after it. Calling `Dispose()` explicitly after `ShowDialog` would also work, but it would be skipped if `SetupForm` or the dialog throws, and `using` covers that case.

A test should show that the picker still returns the first selected ID, or falls through when the user selects nothing. It should also confirm that the form is disposed after the dialog closes.